In Server Explorer, the context-menu commands on Oracle package methods do not line up with the command set the rest of the Oracle provider uses. These commands are Compile, Edit Specification, Edit Body, Run, Step Into and Run Debug. They should map to the same command identifiers that the other node handlers use, and Compile should still be hidden on package methods.

Separately, when the parent package no longer exists in the database, Run, Run Debug, Step Into and Edit should report the missing package on the package node. They should not carry on or misreport a package that is only in some other state.

This handler fills m_vCommandBuilderDictionary with CommandID entries. Each one pairs OracleRESSat.guidCmdSet with an id taken from a different type, OracleVSGCmdIDNo, using names such as DDEXCmdIDCompile, DDEXCmdIDRun and DDEXCmdIDStepInto. OnUpdateCommandStatus switches on that same DDEXCmdIDCompile value to set Visible to false. The sibling handlers for functions and triggers are moving to the flat OracleRESSat cmdid constants: cmdidEdit, cmdidRun, cmdidRunDebug, cmdidOracleStepInto, cmdidCompile and cmdidCompileDebug. That leaves this file as the odd one out. It pairs the provider's command-set GUID with ids from a separate numbering. When those numbers differ from what the command table under guidCmdSet defines, a menu click probably never reaches our handler, or reaches the wrong one.

I'll key every entry off the OracleRESSat constants: cmdidCompile, cmdidEditPkgSpec, cmdidEditPkgBody, cmdidRun, cmdidOracleStepInto and cmdidRunDebug. The case label in OnUpdateCommandStatus has to change together with the Compile entry. If only one of them changes, the dictionary registers one id while the status switch looks for another, and Compile would stop being hidden on package method nodes. I could instead keep OracleVSGCmdIDNo and check that its values match, or add aliases between the two. That keeps two sources of truth for the same ids, and it goes against what the neighbouring handlers are doing, so I'd rather reference the command-set constants directly.

The second issue is in the four execution paths: run, run in debug, step into and edit. Each one rebuilds the Package through oraUILConnCtx.GetPackage and then tests pkgObj == null || pkgObj.State == ObjectState.Pending. The error text it logs says the package object does not exist in the database. Pending does not obviously mean that. The trigger handlers are switching the equivalent condition from ObjectState.NotAvailable to ObjectState.NotInDatabase, which is the state that actually names a missing object. As it stands, a package that is really gone probably slips past the check and fails later in a less useful place. A package that happens to be Pending may be reported as missing when it is not. I'll switch all four checks to NotInDatabase and leave the null test in place.

The behaviour after the check should stay exactly as it is. The package node, not the method node, still goes to HandleObjectNotFound, and the log messages keep their wording. The version gating on Step Into and Run Debug also stays put. Both still go through OracleProviderViewCommandVersionBuilder with "9.2.0.0.0" as the lower bound and null as the upper, and only the CommandID they are registered under changes. The comment says the edit-spec and edit-body entries are not seen by OnUpdateCommandStatus, so only the Compile case needs matching there.

Other code may still reference OracleVSGCmdIDNo or ObjectState.Pending for the same purpose, and it still needs a look so that nothing keeps the old ids alive by accident. The using directives in this file may also have leftovers once the type is no longer referenced. I should also check that each new constant has the same meaning as the old one. Edit Specification and Edit Body in particular must map to cmdidEditPkgSpec and cmdidEditPkgBody and not be swapped.

A test should register the builder and assert that each handler sits under guidCmdSet with the matching OracleRESSat id. It should also check that querying status for cmdidCompile on a package method node yields an invisible command. For the state check, a package returned in NotInDatabase should lead to HandleObjectNotFound on the package node for all four operations. A package in any other non-null state should proceed to the run, debug, step or edit logic.